When an EQ band is configured through Set_By_Index, the stored Q index does not update. Q_Index keeps reporting the old position even though Qfactor shows the new value. Anything that reads Q_Index afterwards therefore disagrees with what the band actually uses. Set_By_Index should leave Q_Index matching the Q value it applies.

Set_By_Index takes gain, frequency, Q and type indexes and sets Gain, Freq and Qfactor from the Set_G_List, Set_F_List and Set_Q_List tables, and Filter_Type directly from the type index. Q_Index, though, is a stored field, not something looked up from Qfactor. Its doc comment says only Set_Q_By_Index and Copy change it. So after Set_By_Index, Qfactor is the new list value while _Q_Index still holds whatever it was before, and anything relying on Q_Index gets a stale position.

The narrowest fix is to assign _Q_Index = Q_Index inside Set_By_Index, before Qfactor is set. Assigning the backing field rather than the property avoids raising a separate notification that is probably redundant, since the Qfactor setter raises its own notifications. I still need to check whether the Qfactor setter or its listeners read Q_Index; setting the field first means they would see the new index. I could derive the index from Qfactor by searching Set_Q_List, but duplicate or near-equal doubles make that fragile, and keeping the field stored matches the existing design. Indexes stay unchecked, as the comment there says. The Q_Index doc comment needs to name Set_By_Index as well. A test should call Set_By_Index with a Q index different from the current one and assert that Q_Index equals it and Qfactor equals Set_Q_List at that index.